The touch dial and the actor collision code repeat the same bare numbers in many places. The dial's radius appears as a literal throughout its drawing code, and the actor's standing height appears as a literal in ceiling, prop and rite-stone overlap checks. Changing either size means hunting down every copy, and missing one quietly misaligns the dial glyphs or breaks collisions. A few loop and flag variables also have names that say little or mislead. I want these values to come from one place each, and the names to read clearly, with no change to what players see or how the actor collides.

Right now the dial drawing hardcodes 86f for the outer disc, the inner ring (86f * .39f), the four arrow glyph rects, and the "TURN THE WEAVE" caption rect below the dial. The collision code hardcodes 1.4f as the actor's height. It appears in the prop-block vertical test (foot.y + 1.4f <= bottom + 0.02f), in the rite stone overlap (y >= 1.4f), and in the head-bump logic that clamps nextY to bottom - 1.4f. Nothing is wrong at runtime. The risk is drift: these copies only work while every one of them agrees.

I'll use DialRadius for every dial radius use and ActorHeight for every use that means the actor's height. ActorRadius is already used the same way in the stone overlap test. The careful part is telling apart literals that mean something else. In the rite stone function, the Weigh stones in realm 5 are 1.4 tall, which matches the actor's height only by chance. That literal stays, because tying a stone's size to the actor's would be wrong. The same goes for the dial. The .39f inner-ring factor stays as a ratio of the radius. The fixed offsets such as +4, -48, +2, -46 and the 196f caption width are glyph and label sizing, not radius, so they stay as they are. I only change the terms that mean the radius itself, and I keep each arithmetic expression the same so the pixel positions come out the same.

While I'm in here, a few names need fixing. target2 in the lab tap-target loop becomes tapTarget. sample in the realm 2/5 material tinting loop becomes material, since it iterates sharedMaterials. In the prop blocking check, casting and currentBlocked are misleading. The first flag only records that the player's current body has been computed lazily, so it becomes currentChecked. The second holds the result of GetPropBody, which tells whether the prop currently reaches the player. It is not "blocked", so it becomes currentInReach. The condition keeps its logic: it still blocks when there is no current overlap body, or when the current penetration is less than danger + 0.0001f. The existing comment misdescribes the second part, since the condition blocks unless the new penetration is at least 0.0001 shallower than the current one.

This tidy-up goes along with similar work elsewhere: campaign counts replacing 136 and 17 in the video walkthrough runner, and clearer names in the keeper placement and caption rewriting. I won't touch the behaviour of any of those here. DialRadius and ActorHeight need to be defined once, probably next to DialCenter and ActorRadius, with the values the literals had. I should check that DialCenter and any touch hit-testing for the dial use the same radius. A touch area that still says 86 somewhere else would bring back the very drift I'm removing, so I should grep for the remaining 86f and 1.4f uses and sort each one.

The main edge case is a literal that looks like one of these values but isn't. The Weigh stone height is the obvious one. Others may sit elsewhere in the project and would need a look before I fold them in. Also, the constants must be float so that expressions like bottom - ActorHeight and foot.y + ActorHeight keep the same types and precision.

To test this, the dial layout should be pinned: the outer disc radius, the arrow rect positions and the caption rect should match their earlier coordinates for a given DialCenter. For collisions, a check should confirm that an actor whose head sits just under a block's bottom still bumps and clamps to bottom minus its height. A prop block entirely above foot.y plus height should report zero penetration, and a realm 5 Weigh stone should keep its 1.4 height no matter what the actor height is set to.